The headless UI tests in this test assembly are unreliable once more than one test class needs the Avalonia app. Each class would otherwise start its own headless session. Tests running in parallel also share the program's static session state. Tests should share a single headless app and run one at a time, so results are deterministic.

Right now MainWindowTests owns a private static HeadlessUnitTestSession started from TestAppBuilder. If I add another test class that needs the UI, the natural move is to copy that field. That would start a second session in the same process. Avalonia's headless platform and App are effectively process-wide, so a second StartNew is probably a conflict. The code under test also keeps static session state, which the comment ties to LinuxHost. xUnit runs test classes in separate collections in parallel by default, so two classes touching that static state at once would step on each other.

I'll move the session into TestAppBuilder as a single public static readonly field. MainWindowTests keeps its Session name as a property that forwards to it, so its existing dispatch calls don't change. Any new class points at the same instance. Sharing the session alone doesn't stop parallel access to the program's statics. So I'll also disable parallelization at the assembly level, rather than putting every class into one named collection by hand. A useful check is a second test class that runs alongside MainWindowTests without interference.